The CRT support types in the module (the progress-state enum, the language-support struct, the this-module marker type and a lock-handle slot) sit under a container named just `b`, and a few of them have single-letter names too. Field declarations, method signatures and tests all spell out `b.Progress.State` or `b.LanguageSupport*`, which tells a reader nothing and makes searching for uses nearly useless. These types should sit under a name that says what they are, with every reference updated, so module start-up and unload code reads plainly. Behaviour must not change.

Today every progress field of the module lifecycle state in this class is typed through `b`. That covers the four `[FixedAddressValueType]` progress fields: InitProgress, ExitProgress, RegisterProgress and UnloadProgress. It also covers the Reset* helpers that set them back to Uninitialized, and InitializeModule, which moves each one from Started to Completed around its step. Every method that takes the language-support pointer uses `b` as well: StartDefaultDomainInitialization, RegisterUnloadEvents, CleanupAfterFailure, Initialize, CreateLanguageSupport, DestroyLanguageSupport and InitializeModule. So does the static constructor, which builds a LanguageSupport on the stack. GetThisModuleHandle takes the module handle from `typeof(b.ThisModule)`.

The problem is only the name. A single letter says nothing about what the container holds, and searching for `b.` matches member accesses everywhere. It even matches string data in the tests, such as the "b.doc" recent-document entries. These types are CRT implementation details, so I'm naming the container CrtImplementationDetails. Every reference then says what it is.

I'll write the qualified name out at each use instead of adding a `using b = ...` alias or a namespace using directive. An alias keeps the opaque short name in the code, which defeats the point. A bare using directive would let `Progress` and `LanguageSupport` appear unqualified next to other names in this large partial class, and it would blur where they come from. Qualifying at each use also matches how the code already writes these types, so the change is a straight substitution.

Nothing about behaviour should move. The enum members Uninitialized, Started and Completed stay the same, so the state machine in InitializeModule is unchanged. The casts from LanguageSupport* to NativeHandleSlot* in SetHandleSlot and FreeHandleSlot depend on the struct's layout, and a rename doesn't touch layout. GetThisModuleHandle should still resolve to this assembly's module, because ThisModule only changes its qualifying name. The stage messages passed to SetHandleSlot, such as the unload-events and appdomain-initialization texts, must stay word for word, since tests match on them.

The other Module1 partial file needs the same treatment. Its progress fields (initializedPerAppDomain, initializedNative, initializedVtables, initializedPerProcess), its Reset* helpers, and InitializeDefaultAppDomain and InitializeUninitializer all refer to `b`. It also has a `b.eu currentDomainHandle` field whose type name is as opaque as the container. I'll give it a proper type name, LockHandleSlot, and rename the field to lockHandle, and then every reader of that field has to follow. Files outside these two that still mention `b` probably exist and still need a search. The build will flag any I miss, because `b` stops resolving once the container is renamed.

For tests, the existing lifecycle assertions are the ones to keep. In QATServicesTests that is ModuleLife_StartedOnceAndUnloadsOnce, which checks Exit, Register and Unload progress are Completed. In BridgeTests it is the per-process and per-appdomain checks and FailingStartStepIsReportedWithItsStage. They only need the new qualified name. Together they pin down that start-up still finishes every step and that a failing step still reports its stage message. I'll also rename the recent-document test data from "a.doc", "b.doc" and "c.doc" to "first.doc", "second.doc" and "third.doc", and update the expected first entry to match. After that, a search for `b.` turns up nothing stale.